The car selection panel script is hard to read because of misleading names. The method that pulls ownership flags out of PlayerPrefs is called saveGameData even though it saves nothing, and the Prev and Next arrow buttons are held in fields called carButton1 and carButton2, which sound like car slots. The loading screen reference has a two-letter name, and a few expressions are wordier than they need to be. Please tidy the names and these expressions so the code says what it does. Behaviour must not change at all, since players depend on ownership and browsing working as they do now.

Right now, OnEnable finds the LoadingScreen and keeps it in a field called LS. It reads TotalCoin, then calls saveGameData. That method reads the keys "car1" through "car5" into five locals and copies them into iconOnOff slots 1 to 5. It is called again before the owned or locked view is rebuilt, so a purchase that was just made shows up. Nothing in it writes to PlayerPrefs, so the name is backwards. The summary comment on iconOnOff repeats the wrong name. The Prev and Next objects come from GameObject.Find and sit in carButton1 and carButton2. OnDisable re-activates them, and the carNumber chain hides Prev on car 1 and Next on car 5.

None of this is a runtime bug. The problem is that a reader who sees saveGameData expects a write and may go looking for where ownership gets persisted. A reader who sees carButton1 expects something tied to car one. I want each name to match what the thing does. saveGameData becomes loadGameData. carButton1 and carButton2 become prevButton and nextButton, which match the "Prev" and "Next" names they are found by. LS becomes loadingScreen. carButton3 has no clear meaning and I don't know where it is used, so I'm leaving it alone.

Inside the loading method, the five temporaries add nothing. Assigning each PlayerPrefs.GetInt result straight into its iconOnOff slot keeps the same keys, the same indices and the same default of 0 for a missing key. I considered a loop that builds "car" plus the index for 1 to 5. I'm choosing five explicit lines instead, because they read the same as before, can't be off by one, and keep the change purely a rename. In the same spirit, transform.parent.transform.gameObject becomes transform.parent.gameObject. A Transform's own transform is itself, so the parent object that gets shown or hidden doesn't change.

Because these are private members and a private method, the renames should stay inside this class. I still need to search the project for any SendMessage or Invoke calls that use the string "saveGameData", since those would silently stop finding the method. I should also check for any serialized reference to LS, although a private, non-serialized field shouldn't be in scene data. Every use of carButton1 and carButton2 has to move together: OnEnable, OnDisable and the five-branch carNumber block. The doc comment on iconOnOff must name loadGameData.

The edge cases are the same ones as before. A missing key still reads as locked, and slot 0 stays unused. OnDisable still runs on objects that OnEnable found, so if "Prev" or "Next" were inactive at lookup time it would still hit a null reference exactly as it does now. That is not something this tidy-up tries to change. The public fields, such as players, price, lockIcon, CostText and BuyText, keep their names, so Inspector wiring is unaffected.

A test should confirm that nothing visible changes. With car2 set to 1 and car3 unset, opening the panel and stepping through should show car 2 as owned with Buy and the cost hidden. Car 3 should be locked with its price shown. Prev should be hidden on car 1 and Next on car 5. Closing and reopening the panel should start again at car 1 with both buttons findable.